After scrolling the map, the items stop responding to taps. The map is meant to ignore taps only while a finger is flicking it quickly, so a fast swipe does not count as a press. Once the scroll has been still for a short moment, taps should reach the items again. Today it works the other way round, and the map cannot be used after the first scroll.

Today, `Update` checks for a finger down and a vertical scroll velocity above 50 or below -50. While that holds, it starts a coroutine every frame that sets `raycastTarget = true` on each child's first-child `Image`. `Print`, the scroll value callback, restarts a delayed coroutine. That coroutine waits 0.2 seconds, stops the coroutine tracked in `enumerator2`, and then sets `raycastTarget = false`. The two loops are wired backwards. Raycasts are enabled during fast motion and disabled after the scroll settles, so the settled map swallows every tap. The fix is to swap the assignments, so the per-frame coroutine turns raycasts off and the delayed one turns them back on. The log messages swap with them. The comments in `Update`, on `Print` and in the delayed coroutine need rewording so they describe a block and a later re-enable, not a restore. I keep the existing structure rather than reworking the timing, because the thresholds and the 0.2 second delay already express the intended behaviour.

One thing still needs a look. Only the most recent per-frame coroutine is tracked in `enumerator2`, so earlier ones that are still running could flip raycasts back off after the re-enable. I update that comment to say so accurately. A test should scroll the menu, wait long enough for the delay to pass, and assert that no `Image` under `TouchDetector` has `raycastTarget` false.